Spell cards that have no source entity, such as ones asked for by a position in quests, need something to be cast from. That anchor should be an entity that lives across scene loads, and it should be loaded along with the databases. The test fixtures for characters and phases have to go on booting once the databases holder needs that entity. Otherwise those tests fail in setup.

The databases holder is becoming responsible for the encounter fake entity. After it loads the spell card database, it will ask the entity module for the entity named by its config's FakeEntity field, wait for the request and keep the result. It will then mark the object with DontDestroyOnLoad so it survives scene loads for source-less spell cards in quests. That puts two new requirements on every test setup that builds a DatabasesHolder. Its config must carry a fakeEntity id, here EncounterFakeEntity. An IEntityModule must also be registered and able to resolve that id. The character test fixture today only registers the DatabasesHolder after StartEngine, and its config has no fakeEntity, so it would break.

In this fixture I add the fakeEntity id to DatabasesHolderConfig. I also give it a minimal EntityModuleConfig with empty monster and hero configs and an Entities database. That database maps EncounterFakeEntity to the Knight asset already in the bundle, which saves defining a separate fake prefab here. The entity module has to be added before the databases holder, since the holder's loading uses GameEngine.Module<IEntityModule>(). The phase fixtures get their own Fake asset and database entry instead, and the shared config gets the field too. The phases test should pin down that a spell card asked for by position gets a FakeEntity source placed at that position.